The query class still carries a helper that guesses the latest "quick" salon order by taking the newest SALON order with no total. It appears to be unused and its guess is unreliable, so it should go to keep the order lookups clear and trustworthy.

siparisid_bul_son_hizli_siparis opens a connection and selects the siparisid from tbl_siparis where siparistutar is null and siparistur is 'SALON', ordered by siparisid descending with limit 1. It returns an empty string if nothing matches. That is a heuristic, not a lookup. Any open, unpriced salon order matches, so if two are open at once it can return the wrong one. I believe nothing calls it any more, but I still need to search the whole project, including forms and designer files, to confirm that no caller remains before I delete it.

I am removing it rather than reworking it. A caller that needs a specific order should pass or keep its id, the same way the category save now calls kategoriid_bul once and reuses the result. The neighbouring helpers, such as siparisid_bul_son_masa_siparis, stay unchanged. No test targets this method. The check that matters is that the project still builds and that quick and table orders still open and save correctly.